Once a control panel is open, its indicators show only the values read when the panel appeared. If the device changes, for example because something outside the panel sets a new value, the open panel keeps showing stale readings. Indicators with a periodic scan rate should keep following the device until the panel closes.

Right now OnShown calls ReadFromDevice and does nothing more, so each indicator is read a single time. The ScanRate values already say which indicators want repeated reads: Fast, Med and Low. Once and the OnChange rates should stay read-once on showing. So the fix is to poll the periodic ones. I'll use a System.Windows.Forms.Timer instead of a background thread, because its Tick runs on the UI thread. That lets me call ControlServiceEvent directly, the same path a serviced indicator already goes through, without marshalling. I'll take the first control from each RegisteredControls entry and skip anything that isn't an Indicator.

I'm using one 250 ms period for all three rates for now, and I'll say so in a comment instead of inventing separate intervals. The timer has to stop with the panel, so I dispose it when the panel is disposed. The test should open a panel, wait for the first version reading, send a Set to the device from outside the panel, and confirm that the open panel's version indicator picks up the new value.